The shared connection settings library has renamed its connection types: the EWS base type, the on-premises Exchange type and the Office 365 type. It has also reorganised some namespaces. The target-server wizard in the Exchange migration forms still uses the old names and imports, so it no longer builds against the library. The wizard should work exactly as before with the current types: create, edit and convert on-premises and Office 365 connections, and keep each connection's ID when it is saved.

The wizard entry point has a parameterless ConfigureConnection that starts from a fresh ExchangeServerConnection. It also has an overload that takes any EwsServerConnection and dispatches to one of two private Configure overloads, one for ExchangeServerConnection and one for Office365ServerConnection. Each overload wraps the connection in SettingsExchangeConnection, runs CDlgServerConnectionWizardEx, and returns null unless the dialog closes with OK. The library now exposes these types as EwsConnection, ExchangeConnection and Office365Connection. This file also imports the ExecutionHost and ExecutionHost.Impersonation namespaces, which it probably no longer needs or which no longer exist in that form.

I'm renaming the types in every signature and in the default constructor call, and dropping the two stale usings. I considered keeping the old names as aliases or thin subclasses, but that leaves two names for one concept, and the serialised type checks would be easy to get wrong. A plain rename keeps the code as it is. Whatever code chooses between the two Configure overloads still needs a look, so that it matches on the new types and an Office 365 connection is not sent down the on-premises path.

Other files have to move in step. SettingsExchangeConnection needs its constructors and Convert updated. ApplicationImpersonationRightsProcessor needs updates to Execute, the Office 365 check and the executor choice, and it should take the product name for role names from ApplicationInfo.Name now that CProductConfig has gone. A test should round-trip both connection kinds through SettingsExchangeConnection and Convert. It should check that the concrete type, the given ID, the addresses and the password survive, and that autodiscover, server, URL and domain survive for on-premises connections.